In the attribute window check, a parcel's deduction coefficient (扣除地类系数) outside [0,1) is reported only when no coefficient table is loaded. Once the data center's ridge coefficient table (DC_TKXS) has any rows, a value such as 1.5 on a 0103 parcel with slope grade 2 and terrace type passes with no error. That is backwards: loading the reference table should not switch off the basic sanity check. An out-of-range coefficient should be flagged as "当前扣除地类系数为1.5,不在范围[0,1)内" whether or not the table is loaded.

In the field check for 扣除地类系数, the code parses the value into xs with float.TryParse, and a value that does not parse stays 0. It adds the "不在范围[0,1)内" error only inside a guard on dicKcdlxs being null or empty. The comment above it says the same thing: the range check applies only when no coefficient dictionary is loaded. So once the coefficient table has rows, nothing checks the range. The table lookup and the plain bounds check are separate concerns, and the guard makes the second one depend on the first.

I could keep the guard and add a range check in whatever branch handles a loaded dictionary. But the bounds are the same either way, so the simpler fix is to drop the dicKcdlxs condition and always test xs < 0f || xs >= 1f. I'll update the comment to say the check runs whether or not a dictionary is loaded. The parse behaviour stays as it is: an unparsable value still becomes 0 and passes. The bounds stay exact, so 0 is allowed and 1 is rejected. Anything else the loaded table drives, such as matching the coefficient to the table's value, probably lives elsewhere and still needs a look, but I am not changing it here.

The test should reproduce the failing case with the table loaded. It inserts one DC_TKXS row for 330102, slope grade 2, type TT, value 0.08, and writes a temporary AttAlterController XML that makes 扣除地类系数 relevant for 0103 when 耕地坡度级别>1. It then calls CheckAttSingle with a coefficient of 1.5 and asserts that the only message returned is "当前扣除地类系数为1.5,不在范围[0,1)内". That pins down both that the error appears and that no other message shows up. Cleanup deletes the XML and the inserted row in a finally block so the shared data center no longer holds a 330102, grade 2, TT row. The test deletes any matching row before inserting, so it can be re-run.